The backup job sends the type "0" web notice once at the start of every run, before any database is processed, so the notice goes out even when every backup later fails. Also, if a database's Target folder is missing, the history cleanup throws and the remaining databases are skipped. The notice should mean a backup actually succeeded, and a missing folder should not stop the others.

At present Main calls BackupWebNotify right after reading the config, before the foreach over config.GetAllConfigDB(). Each successful backup already sends its own notice, so the up-front call only adds a notice that claims success when nothing has run yet. I remove that call and leave the per-backup notices as they are. I update the comment so it says the type "0" notice comes only from successful backups.

The second problem is in BackupHistoryCheck. It computes the cutoff from cdb.Days, then calls Directory.GetFiles on cdb.Target without any guard. The existing comment says only the delete is guarded. So a missing or unreadable Target folder throws out of the step, and the outer catch ends the whole loop. I could catch this in the loop around every step, but that would change how other step failures behave. Instead I wrap just the GetFiles call in the same ProjectData/WriteException("BackupHistoryCheck", …) pattern the method already uses, and return early. The cleanup for that database is skipped and logged, and the loop goes on. Other step exceptions still end the loop, and the comment should keep saying so. A test should check two things. No notice is sent when every backup fails. A config whose first database has a missing Target still processes the later databases and logs one BackupHistoryCheck entry. Other callers of BackupWebNotify may also need a look.